The fallback for users the server does not recognise still uses the old role names Unknown and Basic. The user-type enum's members now carry the server's role names. This check must follow them so that unregistered users still log in with minimal rights and still see the warning.

The code takes queryResult.Result and casts it straight to UserTypeEnum. When the value equals Unknown, it sets the role to Basic and calls ErrorHelper.ShowAndLogError, telling the user they are not registered and will log in with minimal rights. The enum members are being renamed to match the role names the server uses: the "not registered" value becomes NONE and the minimal-rights role becomes USER. So this check has to compare against NONE and fall back to USER. The comment should say USER too. I keep the behaviour the same and only rename.

Since the cast is raw, the renamed members probably need to keep their numeric values. Otherwise a server result could land on a different role. That needs a check in the enum definition. Any other code that still refers to the old member names also has to be updated. A test should check that a NONE result gives USER and triggers the error, and that a known role passes through unchanged.